When a reward is a trackable currency but carries no tracking item name of its own, it is reported with an undefined name. It should fall back to the name derived from its id, as other rewards do, so that these rewards are tracked under a real name.

Today `GetItemName` returns `trackable.ItemName` for any `TrackableCurrency`, even when that value is `ItemName.undefined`. The id-based lookup then never runs for such rewards. That lookup is the one that tries the member named after `reward.Id`, or "CHAMPIONS_" plus the id for a `HeroReward`. So a currency reward with an unset name is tracked with no name, although a matching member may exist. I want the currency's own name to win only when it is defined, and the id lookup to handle the rest. Patching each caller would repeat the same guard everywhere, so I am putting the check here. A null reward still yields `undefined`. An id with no matching member probably still yields `undefined` as well.

The energy handling needs a look alongside this. Energy rewards are probably among these currency rewards. One caller currently calls `GetItemName` for an `EnergyReward` when the item name it has found so far is still undefined. I am changing that caller to read the new `ItemName` on `EnergyReward` directly. The partial `EnergyReward` also gets a `CurrencyId`, which the energy-counting code now checks instead of the id string. Tests should pin down four cases: a trackable currency with a defined name returns that name, one with an undefined name falls back to the member named after its id, a hero reward uses the "CHAMPIONS_" prefix, and null returns `undefined`.